Readers and buttons configured in ZENVEREN.ConfigEPTE start with a fixed default direction, both-way, so the operator is never asked which direction applies. New readers and buttons should instead default to the user picking the direction. The Direction enumeration's member names have also changed across the code, and those references need updating to match.

This reader class sets its `direction` field to `Direction.BothDirection`. Some other readers and the button configuration use `Direction.Both` for the same purpose. Every new reader of this class therefore starts out passing both ways without prompting. What I want is for readers to default to `Direction.UserSelect`, so the direction is chosen when someone reads a card. Changing only the field initializer is the smallest fix. It leaves serialized configurations that already store an explicit direction as they are, though I still need to check how the XML deserializer treats a missing value. Since the Direction member names changed, sibling files probably need updates too, such as `In`/`Out` becoming `Into`/`OutOf`.

While I'm in this file I'll also drop usings that no longer resolve or aren't needed: `Tools.Scales`, `Tools.Validation` and `ZENVEREN.Forms.GlobalViews`. Most other reader classes, the button class and the default-config builder need the same default and the renamed enum members. A test should check that a newly constructed reader reports `UserSelect` and that a saved config keeps its stored direction.